For companies with NDPID 25100, 56600, 101500 or 13300, saving an account-closing one-to-many transfer can fail outright when recording the digital process record hits a file-access problem. The save flow should continue and still show the contract upload control.

In this branch the code sets AccountData.CFILENAME from ValidateContract, then calls fnDigitalProcessRecord("MA", "AccClsTrfOneToMany", "AccountClosingTransferOneToMany"), then configures UploadControl's WebHandlerUri and makes it visible. If that recording call throws, probably because it touches the file system, the exception skips the upload setup. The user never sees the control for attaching the contract, even though the transfer data itself is fine.

I'll wrap only that one call and catch IOException and UnauthorizedAccessException, the failure types I expect from file access. A catch-all would also hide real logic errors. Both handlers are empty, so the failure is silently ignored. Adding a log or a user message would be better, but I'll check what logging this class already uses. IOException needs System.IO in scope. A test should make fnDigitalProcessRecord throw each of the two exceptions and assert that UploadControl still becomes visible with the handler URI set.